On the "continue in your browser" page shown after choosing Sign in with Google, pressing Escape does nothing. The only way back to the Google sign-in page is clicking Cancel. Keyboard users expect Escape to back out of a wait like this. Escape on that page should do exactly what its Cancel button does and return to the sign-in page. A headless UI test should cover it so it stays working.

Today ContinueInBrowserView sets its DataContext, initialises, and on Loaded posts Model.ReportShown at Loaded priority. Nothing handles keys. There is a second problem. The page that replaces the sign-in view removes the button the user just pressed, so keyboard focus is probably left on nothing inside the new page. A key press then has no focused element in the view to route through. So I need two things: a key handler on the view, and focus placed somewhere inside it.

I'll register a KeyDown handler with RoutingStrategies.Tunnel. That way the view sees Escape before any child control can swallow it, and the handler runs the same cancel path the Cancel button uses, so the two cannot drift apart. In the Loaded post I'll focus CancelButton before calling ReportShown. That gives Escape a place to land and also leaves a sensible default focus. Binding Escape on the window instead would leak into other pages, so I keep it on the view. I also need to confirm the handler only acts on Escape and marks it handled.

The test in FirstRunTests goes through the real startup composition. It needs CLIENT_SECRET set so the Google flow can start, and it clears that in finally. It waits for SignInWithGoogleView, calls SignIn on its view model, and waits for ContinueInBrowserView. Then it sends Escape to the window through the headless KeyPress and asserts that SignInWithGoogleView comes back. Sending the key at window level is deliberate: it proves the focus placement and tunnelling work together, not just the handler alone. That needs the Avalonia.Input, Avalonia.VisualTree and TalroVia.Presentation.Access usings.